The sequential payroll calculation under Extras has no automated coverage, so a regression there would go unnoticed. The feature lets a user pick a year, calculate its planned runs that have no results yet one after another, and then restore the earlier state. We need a test that drives this dialog end to end. It should check that every run calculates without errors and produces the expected net pay. It should check that the last calculated run becomes the current one. It should also check that restoring deletes those results and makes the previously current run current again.

The salary tests already drive dialogs through WhileDialog and MainProgram.Click and check results with Scalar queries against sal_jahr. No test opens the sequential calculation form behind barButtonItemExtrasSeqLL_ItemClick. I want one test that uses the form the way a user would: choose the year with comboBoxEditYears, let the grid gridViewLL fill with the planned runs, press start, wait, check the results, restore, and close.

For setup I use the existing WageTypes and Employee helpers, which give one position with 6000 salary. I note the current run key before calling the dialog. The form needs at least one planned run after the current one. If NextLL from the active key returns nothing positive, I create one with CreateLL(GetNextLLDate()) and AddSalaryCycle. I drop the XPO identity map afterwards so the form reads fresh data. The grid rows are some wrapper type. I read their Lohnlauf and Errors properties by reflection, which avoids tying the test to a type it may not be able to reach.

Calculation probably runs asynchronously. After clicking simpleButtonStart_Click I pump messages until simpleButtonStart is enabled again, and only then assert. Every row's Errors must be empty. For each collected run, the sum of Betrag for Lohnart 6500 on this position must be 5616.00, which is 6000 minus 318 minus 66. The current run key must equal the last run in the list. This checks that the runs really ran in order and advanced the current run.

After restore and close, I assert several things outside the dialog. At least one collected run must differ from the original active key, so the test really covered a run beyond the current one. No sal_jahr rows may remain for this position. After dropping the identity map and calling ResetAbrechnungsDatum, AktuellerKey must equal the key noted at the start. The year "2026" is hardcoded. That holds only while the test data's next runs fall in that year, which probably needs a look if the base data changes. No production code changes. This is purely added coverage.